The mock KED ZLA template no longer compiles, because its KedPatient construction still uses the old parameter names. It should build a patient with the same sample values under the current names, so the mock keeps working for tests and previews.

The mock factory builds a KedZlaTemplate whose KedPatient is created with named arguments: pesel, zusId, firstName, lastName, insurance, bornOn and address. The KedPatient constructor has probably been renamed to passport, givenName, familyName, insuredIn and birthDate. The builder interfaces now speak of givenName and familyName for physicians, which fits that naming. Named arguments fail to compile once the parameter names change. Switching to positional arguments would hide the problem and risk mixing up the two string name fields, so I keep named arguments and rename them.

The values stay as they are: "11111111116", "ASD123412", "Jan", "Przykładowy", InsuranceProvider.Zus, and a ZusDate built from DateTime.Now. The "ASD123412" value now goes into passport instead of zusId, so I need to check whether the new constructor really treats it as a passport number and whether the mock should keep sending both it and a PESEL. Other callers of KedPatient likely need the same renaming. A test should build the mock and check that each patient field carries the expected value.